When swapping element types by a "Family : Type" key, the fallback pattern match can pick a type from a different family in the same category whenever no exact name match exists. The swap should only ever land on a type from the named family, so that elements aren't silently moved to unrelated families.

Right now the key is split at the colon into a family name `fam` and a type name `want`. The first lookup needs the category, the family name (case-insensitive) and the type name all to match. If that fails, the fallback only checks the category and `SlabShared.Matches(want, s.Name)`, and it ignores `fam` entirely. So a pattern like "Door : 900*" can grab the first 900-something type in any door family, depending on the order of `types`. The user asked for a specific family, and this quietly breaks that. I'm adding the same case-insensitive `FamilyName` check to the fallback and updating the comment to say so.

One edge case: when the key has no colon, `fam` probably keeps whatever value it had before the split. I still need to check what that initial value is, because the fallback would then be filtered by it too. A key that used to find only a cross-family match will now count as `noType`, which is what we want. A test should set up two families in one category with a pattern that matches types in both, and check that only the named family's type is chosen.